In the 專案項目BOM表 form, after the BOM lines are loaded again (for example after a row is deleted), typing a new value into a line's 項1 cell and saving does not reliably stick under Mono. Edits made after a reload should save like any other edit. A test should cover this.

The loader fills the dataset and rebinds BOM表明細_dgv.DataSource to ds.Tables(0). Under Mono, rebinding probably leaves a stray editing control active from before. When the user then clicks into 項1 on row 0, types "5", ends the edit and presses 存檔_bt, the value may go to that leftover editor instead of the new row, so the saved line keeps its old 項1. The comment I will write points at 物料資料庫.Set_清單1, where a similar fix was used. The fix is to call BOM表明細_dgv.CancelEdit() right after setting DataSource. That drops any leftover editor before anything else touches the grid. Adding guards at each edit site instead would spread the workaround around.

The existing delete test already leaves one line after 總表選擇刪除1_bt, and that delete has reloaded the lines. I will extend that test. It clicks the 項1 cell of row 0, sets EditingControl.Text to "5", ends the edit and saves. It then checks that Lines(s) row 0 still has 排序 "B00" and now has 項1 "5". This confirms that the edit lands on the right row and is stored.